When the viewer switches video streams quickly, the subtitle overlay can end up showing captions for the wrong stream. A slow fetch for an earlier selection can finish after a newer one and overwrite it. The overlay should always show the entries for the current selection.

Right now VttEntries comes from a pipeline that maps the role's stream selection, drops duplicates, and throttles for one second. It then filters out null or empty selections and calls FetchActiveEntries through SelectMany with an async lambda. SelectMany merges every inner task, so results arrive in completion order, not selection order. The throttle only narrows the window. If a fetch started before a pause outlasts a fetch started after it, the older result lands last and stays in VttEntries.

I'll wrap each fetch in Observable.FromAsync and flatten with Switch. A new selection then unsubscribes from the previous inner observable, and a late result for an old selection is ignored. Concat would also keep order, but it would wait on stale fetches for no gain. The underlying task is probably not cancelled, only ignored, unless FetchActiveEntries honours a token, which still needs a look. Empty selections are still dropped before the fetch, so VttEntries keeps its last value. I'll update the comment to mention Switch. A test with a test scheduler should check that a delayed first fetch completing after a second one never replaces the second result.